The record-fetch methods in our data-access classes each end by assigning the result of Update_FieldName to a throwaway local, often named _Info, and then returning that local. The same boilerplate appears in four fetch methods in this file and in many others across the PellaRa namespaces. It adds noise, repeats the type name for no reason, and sometimes mixes tabs and spaces. I'd like these methods to return the mapped record directly, with no change in behaviour.

Each fetch method in this file runs Select with _Key.SeekKey on DBDataset.Tables[_Key.TableName]. It takes the first matching row, or null when the array is empty, and passes that to Update_FieldName. The result goes into a local Field_Name _Info, followed by a blank line and a return of that local. The local is never read or changed in between, so it does nothing. The comments above some of these blocks already describe the real behaviour: first match wins, and null is passed on when nothing matches. Those comments stay true.

I will collapse the assignment and the return into a single return of Update_FieldName(dr). I am not trying to merge the repeated select-first-or-null logic into a shared helper. The methods live in separate classes with different record types, and each Update_FieldName is probably specific to its class. A helper would be a bigger change than this cleanup needs. Using var in place of the explicit type would keep the pointless local, so I am not doing that either. The return type is set by the method signature, and the call's return type feeds it directly, so no conversion question comes up. I should still check each overload's return type. A mismatch that the declared local was quietly absorbing would only show up as a compile error.

The same pattern appears in many other classes, with types such as Amend_SCN, Entity_FieldName, FOT_SOC, Attach_File, Item_DG and Header_MFT. I'll change those in the same pass so the codebase stays consistent. No test should see any difference. The useful check is that the solution builds, and that a fetch still returns the mapped first row when there is a match, and whatever Update_FieldName produces for null when there is none.